The handheld tests miss several behaviours players depend on, and two of those behaviours are wrong today. While a menu is open, the game's blank blocker covers the handheld's buttons, but the test driver still lets presses such as start reach the game underneath. Turning sound off leaves Racing's high speed loop playing if the action button is held. Coverage is also missing for selection wrapping around all twelve games, a beaten best being saved and shown at the next start, and game over reporting a real score and best. These should be fixed and pinned down by tests.

In the test driver, the handheld's buttons run their down, up and click actions directly. In the real game, an open menu shows GUIManager's blankBtn, an overlay that swallows touches on the buttons beneath it. The driver skips that overlay, so with the exit menu open, "start" would still start a game behind it. I want to add a set of the handheld's own buttons to the driver: start, enter, the four directions, level, speed, audio, setting and exit. When blankBtn is active, a covered button's press or "down" should be dropped. An "up" should still go through, because a button held before the menu opened must be released, or the game will think it is stuck down. Its click must not fire, though. Menu buttons and back/pause are not in the set, so the menus stay usable.

On the audio side, ChangeAudioState only flips SaveManager.audioEnabled and saves. Whatever is already playing keeps playing. That matters most for the high speed loop on highSpeedSource, which runs while the action button is held in Racing. When sound goes off, I will stop both audioSource and highSpeedSource. Turning sound back on only sets the flag. I'll also spread the one-line Play wrappers onto separate lines so they match PlayHighSpeed. That is only layout.

For the tests, the fifth-start feedback check currently sits in HandheldTests, and a separate button test loops four starts and then presses feedback. These are really one story: the fifth start shows the feedback menu with no blocks drawn, and feedback opens the store URL and keeps the menu away. I'll merge them into the button test, with three extra starts and then a kept handheld. That lets me assert the menu after "wait 1" and then press feedback on the same instance.

The selection test steps right twice, checks Tank's best of 300, goes left twice to TetrisFour with best 40, then right once back to Tetris. It only touches the wrap at one edge. I'll walk right through all twelve names in order and back to Tetris. I'll check that Tetris shows "best: 0", then keep the Tank and TetrisFour checks. A new test should prove a best persists. It plays a short BrickBreaker run that scores, then starts again from Application.persistentDataPath, steps left to BrickBreaker, and expects "best: 100".

The game-over test drives TetrisFour to a score of 0 and a best of 0, which shows neither a score nor a best. Racing works better. Moving out of the first car's lane lets it pass and score, and then the cars take the lives. That gives "score 200  best 200". After replay, the status should read "g o a l 0/50" and playGameStatus should be PlayRacing. A second loss should show "score 0  best 200", so the best survives a worse run.

The exit-menu test gains the blocker case. With the menu open, "start" followed by "wait 1" must leave "menu: exit" and no status line. The sound test holds enter in Racing, sees "playing: highSpeed", then turns audio off and expects no playing line. That case fails until ChangeAudioState stops the loop. The timings I'm relying on are "wait 30" for the Racing losses and "wait 0.7" for the BrickBreaker hold. They probably need a check against the games' pacing so the tests are not flaky.